The middleware that sends a request to its STD or CUS variant picks an endpoint by path alone. When a controller exposes several actions on the same route template that differ only by HTTP verb, such as GET and POST on one path, the lookup can return the wrong action. A POST can end up rewritten onto the GET endpoint and fail. The endpoint chosen should respect the request's HTTP method. When more than one template matches, the most specific route should win, not whichever the data source lists first, so that standard and custom fallbacks reach the right action.

Right now ObtenerEndpoint takes only a path. It walks every RouteEndpoint in _endpointDataSource, builds a TemplateMatcher from each RoutePattern.RawText, keeps the ones whose template matches the path, sorts by Order and returns the first. The middleware calls it in every branch. In the STD branch it falls back to CUS, in the CUS branch to STD, and for unprefixed paths it tries CUS and then STD. The endpoint found is passed to EstableceEndpoint. The HTTP method is never checked, so two actions sharing a template with different verbs look the same to this code. Whichever comes first after ordering wins, and a POST can get bound to a GET action.

The fix is to give ObtenerEndpoint the request method and filter on it. ASP.NET Core puts IHttpMethodMetadata on endpoints that have verb constraints. An endpoint with no such metadata, or with an empty HttpMethods collection, accepts any verb and should stay a candidate. Otherwise I keep it only if the method appears in HttpMethods. I compare case-insensitively so that casing differences don't cause a miss. Each call site in the middleware just passes httpContext.Request.Method, and the routing logic stays as it is.

The second problem is ties. Order is often equal across conventional and attribute routes. A literal template like "STD/items/export" and a parameterised one like "STD/items/{id}" can both match the same path, and then the data source order decides. I add a secondary sort by RoutePrecedence.ComputeInbound on the parsed template. Lower inbound precedence means more specific, which matches what the framework's own matcher prefers. I could have gone further and rebuilt the lookup on the real matcher or the DfaMatcher infrastructure. That is a much larger change than this middleware needs, and it would stop the path rewrite from being applied inside our own code.

There are edge cases to handle. v_valoresDeRuta is shared across all TryMatch calls in the Where, so values can leak from earlier candidates. That behaviour exists already and the change does not alter it. Endpoints that aren't RouteEndpoint would make Cast throw, and that also stays as it is. HEAD or OPTIONS requests against a GET-only route will now find no endpoint, where before they matched purely by path. For the null case, the STD and CUS branches still call EstableceEndpoint with whatever comes back, so it probably needs to cope with a null endpoint. I should confirm that. The System.Linq Contains overload that takes a comparer needs the right usings. IHttpMethodMetadata and RoutePrecedence also need their namespaces imported.

Tests should register two actions on the same STD template, one GET and one POST, and check that each verb resolves to its own action, both directly and through the CUS-to-STD fallback. Another test should check that an endpoint with no method metadata still matches any verb. A further test should have a literal template and a parameter template matching the same path with equal Order, and assert that the literal one is chosen. One more should confirm that a verb with no matching endpoint goes through the null handling without throwing.